The provider code refers to EtherCAT SDO command types and object addresses by names that the EtherCAT protocol enums do not define, such as READ, WriteData, ResetC, TOGGLE, ObjectParam and SaveToROM. Those providers cannot build against these enums. Every such name should resolve to the existing SDO command or object address it stands for, so parameter read/write over the EtherCAT chain works.

Today the SDO command enum knows only None, SDOUpload and SDODownload. The address enum has one canonical name per operation: ReadParameter, WriteParameter, SaveToEprom, GetDeviceName, GetFirmwareNumber, GetMotorModel, GetMotorSerial, ReadAlarm, ReadAlarmHistory, Loopback and the rest. The providers were written against a different vocabulary. I could rewrite every provider call site, but the MLII, Modbus and other protocol enums are taking the same step, adding alias members under a "Names the providers use" comment. Doing the same here keeps the providers untouched and the protocols consistent. Each alias is assigned from an existing member, not a repeated literal, so it cannot drift from the real value. The read-style names map to SDOUpload and the write-style names map to SDODownload.

One group has no existing target: the data-less writes ResetC and TOGGLE. As far as I can tell, a write carrying no data is only framed for index 0x4300 subindex 0, the EthercatCommand object. So I add a Null member at 0x43000000 and point those aliases at it, with a comment explaining why. Because aliases share values, Enum.ToString on a value may return any of its names. Any logging or switch over these enums still needs a look, since duplicate case labels would not compile. The FINS chain test should pin the exact frames for a read and a write of object 0x3001: command byte 0x40 for the upload and 0x2B for the download.